When a recipient is added to a mail, the contacts menu refresh happens on a background pool thread. That thread touches the mail's object model and the ribbon controls, which may only be used on the UI thread. Ribbon and menu updates should happen only on the UI thread.

Right now the timer handler stops propTime and then queues a work item on the thread pool. Inside that work item it takes updateLock and calls UpdateContactsMenu. The timer itself ticks on the UI thread, so hopping to the pool is exactly what sends ribbon changes such as the mnuRed caption and btnNoWS visibility off the UI thread. The fix is to call UpdateContactsMenu directly in the tick, still inside Monitor.Enter and Exit on updateLock, and still within the existing try/catch. I am keeping the lock rather than dropping it, because UpdateContactsMenu may probably be entered from elsewhere as well. Whether it is still needed deserves a look, but keeping it costs little. I will update the comment so it explains why the work stays on the UI thread.

The existing test adds "new@unknown.example" with the web service URL pointing at an unreachable address. I will extend it to record the current managed thread id. It will also subscribe to PropertyChanged on mnuRed while the add runs, counting any change raised on a different thread, and unsubscribe in a finally block. The test should then assert that this count is zero, while keeping the checks that the caption reads "Insecure recipients (3)" and that btnNoWS becomes visible.